The test runner's local web server cannot yet stand in for the outside web. The program under test fetches status pages, pictures and charts from real addresses, so its tools panel and update check cannot be tested offline. Tests need every address the program requests to be answered locally with content the test chooses, including images of known sizes.

Today Main calls WebServer.Listen() with no arguments before walking the test classes, so a server runs. But nothing sends the program's requests to it. The program asks for absolute addresses on other hosts, so those requests leave the machine. My plan is to have Listen(0) pick a free port and, as I expect, return it. I then set Net.WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 at that port, so every request made through the default proxy reaches our server, which can look the page up by its full address. Sending requests this way needs no edit to the program's own addresses, and that is the point: it behaves as in a real run. I still need to check that Listen accepts 0 and returns the bound port, and that the server answers proxy-style requests by the full address from Pages.

Some tests need pictures whose width and height they can check, so I am adding ServeImage. It draws a blank Bitmap, saves it as PNG into memory and stores the bytes under the address. It takes the same lock on Pages as text serving does, because the server thread reads Pages while tests write to it. A test should check that a served image loads with exactly the given width, since distinct sizes show which address filled which box.